The Camera class still carries leftovers that nothing reads. One is a maximum game zoom constant. The other is a blank texture it fetches in LoadContent, while its overlays draw with DrawManager's blank texture. Drop the dead state so the camera holds only what it uses and LoadContent stops doing pointless work.

Right now Camera declares MAX_GAME_ZOOM alongside MIN_GAME_ZOOM and keeps a private s_blank field. LoadContent fills s_blank from AssetManager.GetBlankTexture(). The overlays probably get their blank texture from DrawManager, so s_blank is probably only written, and MAX_GAME_ZOOM looks unreferenced. I still need to search the project for both before deleting them. MAX_GAME_ZOOM is public, so a caller elsewhere would break the build. MIN_GAME_ZOOM has to stay.

I'm keeping LoadContent as an empty method rather than deleting it. Callers probably invoke it together with the other subsystems' loaders. A doc comment will say why it has nothing to load. This sits within a wider cleanup of unused members, such as setTexture, IsPackageLoaded and the pooled event Create paths. For the camera there is no new behaviour to test. The check is that the project still compiles and that vignette and clamp overlays still draw as before.